On LV3dAxis, assigning a new arrow to AxisX, AxisY or AxisZ only changes what the getter returns. The old arrow is still drawn and lit, and the new one is ignored. Assigning an arrow should replace the old one in the rendered axis, so the new arrow is drawn and follows lighting changes.

Right now the AxisX, AxisY and AxisZ setters only overwrite mXAxis, mYAxis or mZAxis. Drawing and lighting go through m3dObjectList, which still holds the arrow the axis was built with. Setting AffectedByLight on the axis probably walks that list, so it changes the stale arrow and never reaches the one the caller assigned.

The fix is to have each setter find the current arrow's index in m3dObjectList, put the new value in that slot, and then update the field. Replacing in place keeps the list at three entries and keeps the draw order. Appending the new arrow would be wrong, because the old one would still be drawn. Removing the old one and then adding the new one would move it to a different position. IndexOf returns -1 if the current field is not in the list, and indexing with -1 throws. The constructor probably adds all three arrows, so this should not happen, but I want to confirm that.

A test should assign a new arrow and toggle AffectedByLight. It should check that the new arrow follows the setting, that the old one no longer does, and that the list count stays at 3.